After a price list is saved successfully on the sale price screen, the screen only switches back to View mode when the SMS service check passes. Without SMS it stays in New mode, so saving again inserts the same list a second time. Whatever the SMS state, a successful save should leave the screen browsing the saved list.

When the returned message equals FrmSalePrice_Successfully, the handler first calls CheckSMSServiceIsActiveAndMainUserIsValid. If that check fails it returns at once, which skips the later switch to View mode. The SMS prompt is optional, but that early return makes the mode change depend on it. Any install without an active SMS service, or without a valid main user, is left in New, and a second save duplicates the list. The fix is to fold the check into the condition around the MessageBox prompt, joined with a short-circuit and. The prompt still appears only when SMS is available, and control always reaches the code that follows. I shouldn't remove the check, because the YesNo box must not show when SMS can't be sent.

I also need to confirm that the code after the prompt really sets View mode on every successful path. A UI test should open the screen from its menu id, create a list with one product priced at 2000, and save it. It should then wait for EditMode to become View and check that exactly one tblSalePrices row exists with its article. The save itself attaches entities from other contexts, and the server-time call sits inside the transaction, so both need changes in BLL for the save to succeed.